Two problems in the search engine. Upgrading a database that is several schema versions behind loads the upgrade scripts in the wrong order: some intermediate versions are loaded more than once. Each version from the stored one up to the current one should be loaded exactly once, in ascending order. Separately, when the database engine is destroyed while the documents queue is still processing, processing retries in a tight loop and floods the console with PostgresException output. It should pause between attempts and eventually give up.

In the upgrade loop, each pass calls TryUpdateSchema(oldVersion + 1) and then increments oldVersion. TryUpdateSchema itself loads the scripts for its argument and then for every version above it while i < CurrentSchemaVersion. That bound stops one short of the current version, and the outer loop then calls it again for the next version. So from 18 to 21 the loads are 19, 20, 20, 21. I want a single call to cover the whole range. I'll make the inner bound inclusive and have the outer loop jump oldVersion straight to CurrentSchemaVersion after that call. Changing the outer loop alone would drop version 21, so both parts have to move together. To test it, I'll subclass the engine with CurrentSchemaVersion at 21 and override LoadUpgradeSchemaScripts to record each target and return no scripts. Against the database left at 18, the recorded list should be exactly [19, 20, 21].

The queue loop runs `do { retry = Process(); } while (retry)` with no delay or limit, so a vanished schema makes it spin. I'll sleep one second before every attempt after the first and stop once retry is false or attempts reaches 5. The surrounding code calls Process() synchronously, so Thread.Sleep fits better than an async delay. The test will capture Console.Out, queue a document, destroy the engine, and wait 1.5 seconds. It then asserts that "PostgresException (" appears at most twice, and that the other engine can still put a document afterwards.